On a drag-and-drop question, any text right after an answer slot loses its first character, so "port ___." shows without the period. When a question hides one of its answer tiles, the shuffle should also cover only the visible tiles. Both should be fixed so such questions display correctly.

When the drag question text is built, each line after the first has its first character dropped with Strings.Mid(..., 2). The choice depends on ctrlindex == 0, on the assumption that every later segment starts with a leftover "\n". When a slot is followed on the same line by text such as a period, that real character is lost. I want to strip the first character only when Strings.Left of the remaining text really is "\n", and in both places where text is appended. The random ordering is also off. anscount is Maxansno - 1, and the AnsRnd update targets AnsSrNo = intCntran + 1, so draws start at serial 1 even when that tile has AnsCtlVisible = 0. Counting from Minansno to Maxansno and updating AnsSrNo = intCntran + Minansno fits the visible range, probably. The imgdr reader should also be closed after its first read.

The test adds a period after the slot in question 5 and hides tile 1. It then steps to that question and checks that lbldragtypeques[1] keeps the period and that only "25" and "53" appear among the tiles.